The hair-pluck coroutine in js5HangTargetMover is hard to follow because its local variable names don't describe what they hold. The hair dummy is stored in a variable named as if it were a camera. The mirrored bone transforms are prefixed "dump". Thigh and arm swing angles, the head-swing amplitude, the cry/voice counter, the next-action timestamp and the "hair has been pulled" flag all have cryptic names. The other pluck coroutines in the same partial class are getting a shared, descriptive vocabulary, and this one should match it. Behaviour must not change at all.

This coroutine is a timed state machine. While either pluck flag is set, it picks the front or back hair dummy and looks up that dummy's bones once. Every frame it copies hips, spine, chest, neck, head and the relevant hair bones from the live body onto the dummy. Whenever the scheduled time passes, it advances `state`. In state 2 it swings head, arms and thighs back and forth, flipping the signs each step and escalating the face and voice. In state 3 it parents the dummy to the right hand and counts the pluck. A second loop then plays the aftermath in states 4 through 9.

The logic is fine; the names are the problem. `cameraObj` holds `_HairFrontDummy` or `_HairBackDummy` and has nothing to do with a camera. `boneparam` is the dummy's js5Bone, and every `dump*Tr` is a dummy bone. `cxA`/`cxB` are the thigh.L/thigh.R angles (150 and -150). `arx`/`alx` are the Z angles for upper_arm.L and upper_arm.R, in that order. `ry` is the head yaw amplitude. `subseq` counts the cry/voice stages. `queue` is the next time an action may fire, and `ypsq` is the swing duration, dropped from 0.2 to 0.1 when the crying starts. `wait` stamps the start of a timed hold in states 5 and 8. `freezone` records when the struggle begins. `lagFrameOn` becomes true once the hair has actually been pulled; it breaks the first loop and keeps the second one running.

I'm renaming by meaning: `hairDummy`, `dummyBones`, `dummy*Tr`, `thighLAngle`/`thighRAngle`, `armLAngle`/`armRAngle`, `headSwing`, `cryStep`, `nextTime`, `swingTime`, `waitStart`, `struggleStart` and `plucked`. Where a name exists, I'm using the one the sibling coroutines are adopting (`HairPluckTask`, `PluckTask`), so one vocabulary runs through the partial class. I'm not extracting helpers or a bone-mirroring routine, although the long blocks of per-bone copying invite it. That would turn a safe rename into a behavioural refactor that is harder to review, and the bone list differs between the front and back branches.

There are a few points to watch. `headSwing` keeps serving three amplitudes (2.5 during the struggle, then 30 and 5 in later states). That is the original reuse, and one name covering "current head yaw amplitude" is still honest. The left/right pairing must stay exact: `arx` feeds upper_arm.L, so it becomes `armLAngle`, and `alx` becomes `armRAngle`, even though both start at 40. `cryStep` keeps its role in state 6, where the voice plays only when it equals 2 and it then increments. All these are method locals, so reusing the same names in other methods of the partial class can't collide. I still need to check that no field of js5HangTargetMover is named, for example, `plucked` or `nextTime`, because a local with that name would silently shadow it.

Beyond this method, the other partial files of js5HangTargetMover get the matching renames: the howl arrays become size-indexed, and the struggle and pluck flags share names. No call sites outside each method are affected, because only locals change. The serialized fields such as `_HairFrontDummy`, `_RightHandObject` and `_PluckHairFront` stay as they are.

There is no behaviour to test beyond "nothing changed". The build must compile. A manual run should then pluck front and back hair once and twice, the second time reaching state 8 through `HairPluckCnt == 1`. I'll confirm the same sequence of expressions, voices, tears, swings and timings. The checks worth pinning down are that the swing speeds up after the second cry and that the first loop ends only after the hand-parenting step.